In the chat UI's whisper-input helpers, the value returned by `IndexOf(':')` sits in a variable called `length`, and results go through throwaway locals like `text2`. This misleads readers about what the code does. Clean these helpers up so the intent is obvious, with behaviour unchanged.

RebuildTextWithMessage and GetMessageInText both locate the first colon in the input text and then slice around it. The variable holding that position is named `length`, even though it is an index and can be -1 when no colon exists. The temporaries `text` and `text2` are returned immediately, which adds noise. I rename the index to `colonIndex` and return the expressions directly. I am deliberately not changing the logic. With no colon, `colonIndex + 1` is 0. RebuildTextWithMessage then yields just the message. GetMessageInText returns the whole text, or empty if the text is empty.

The `colonIndex + 1 >= text.Length` guard stays exactly as it is. A trailing colon still yields an empty string. Nothing else in the class needs touching, since the method signatures stay the same. If tests exist, they should pin down four cases for both helpers: a normal "name:msg" input, a missing colon, a trailing colon, and multiple colons, where the split still happens at the first one.